Quest markers on the mission map behave wrongly when only some locations have a constant quest requirement. Whether marker refreshes happen depends on whichever location registered last. One constant-requirement location can freeze the markers of every other location, and a later normal registration can unfreeze the constant ones. Each location's marker should follow its own setting: constant-requirement locations keep the marker state they got at registration, and all others refresh as quests and inventory change. Separately, zoom changes that arrive before any icons exist should not be lost.

Right now there is a single `constantQuestRequirement` field, and every location registration overwrites it with its own value. That one flag then decides behaviour for all icons. In the per-icon update loop, `SetQuestActive` is skipped for every icon whenever the flag is true. `OnInventoryUpated` returns early for every icon when it is set. So the result depends on registration order, not on each location's own setting. That is the bug.

I'll track the constant-requirement icons in a `HashSet<MapIconUI>` and add `mapIconScript` at registration when its location has `ConstantQuestRequirement`. The update loop and `OnInventoryUpated` then check membership per icon and skip only those icons. I could instead store the flag on `MapIconUI`, but that touches another type. The set keeps the change in this file. I'm leaving the shared field in place because it is still assigned, and other uses of it probably need a look, and I'm updating the comment so it doesn't claim the field gates refreshes. Icons are added to the set and never removed. If icons can be destroyed or re-registered elsewhere, the set could hold stale references. That needs checking, though the update loop already skips null icons.

In `OnCameraZoom(float)`, the early return for an empty `mapIcons` list currently comes before `currentZoom` and `scaledZoom` are stored. A zoom before any icons are registered is therefore dropped. I'll store both values first and then return. Tests should register a constant and a non-constant location in both orders, then fire an inventory update and the per-frame refresh. Only the non-constant marker should change. A test should also zoom with no icons registered and confirm `currentZoom` and `scaledZoom` are updated.